The seismic load-case filter is confusing to read. It says response spectrum cases are excluded, yet its match condition still lists the spectrum prefixes as seismic. It should clearly pick only signed seismic cases, with spectrum cases plainly left out, so later edits don't accidentally let them back in.

Right now each load case name is trimmed and upper-cased. Names starting with "SPEC" or "RS" are skipped with a `continue`, because spectrum results carry no sign and cannot split tension from compression. Then the add condition tests "EX", "EY", "EQ", "SPEC", "RS", "SEIS", an exact "E", "E_" and "E-". The "SPEC" and "RS" terms can never be true at that point, so they are dead. Worse, they make it look as if spectrum cases count as seismic, which contradicts the comment just above.

I'm dropping those two terms from the add condition and leaving the early `continue` as the one place that excludes spectrum cases. The other option the code suggests, removing the `continue` and relying on the condition, would let spectrum cases into the list, which is exactly what the comment rules out. Behaviour should not change.

The original untrimmed `lc` is still the value added to the list. The "RS" prefix still excludes any name that starts with RS, which I keep as it is. A test should pass in names like "SPECX", "RS1", "EX", "EQ+", "SEISMIC", "E", "E_1" and "DEAD", and check that only the signed seismic ones come back.